Wall element kinds are written as bare numbers all over the drawing code. Wall-creation commands set DataKind to 500, 510, 530 or 25, and rendering code checks for 25, 22, 21 and 520. It is hard to tell which wall each number means, and the same value can drift between files. I want every place that assigns or compares these kinds to refer to one shared, named definition, with behaviour unchanged.

In this command, the wall-creation switch on wallMode sets tmp.DataKind to 510 for mode 1 (structural wall, "構造壁"), 530 for mode 2 (white wall, "白抜き壁"), and 500 for mode 0 and the default (partition wall, "間仕切り壁"). It also sets the matching display level from the "表示レベル" config. When Maintenance/WallModeOff equals 1, it overrides that with kind 25 and the "壁" level. Those literals only make sense next to the config keys, and a sibling command has the same switch on line.DataKind. The DB line and polygon renderers also compare against 25, 22, 21 and 520. Nothing ties these together, so a typo in any one place would silently change how a wall is treated.

I'll use constants in BaseDef: EL_PARTITION_WALL, EL_STRUCTURAL_WALL, EL_WHITE_WALL and EL_WALL here, plus EL_SWALL, EL_KWALL and EL_HANGAR_PIPE in the renderers. An enum would change the type of DataKind and ripple into persistence, so I'm keeping int. Each constant must equal its old literal exactly. Display levels and control flow stay as they are. Other files still using these literals need a search. A test should pin that each wallMode, with and without WallModeOff, yields the same DataKind values as before.